The 360 image view's camera has no test covering what happens when it starts from a pitched orientation. A camera authored looking slightly down is read back by the engine as a large positive pitch (350 rather than -10). A small sideways drag should keep that pitch and only turn the yaw. I want this behaviour pinned down in the viewer's running player loop, so that a later change which snaps or clamps the pitch gets caught.

The existing tests in this file cover camera navigation elsewhere, but nothing drives view360.CameraController, the controller View360Controller turns. The edge case I worry about is Euler wrap-around. Setting localEulerAngles to (-10, 30, 0) comes back with x at 350. If ModifyRotation or its clamping treats that as a pitch far past the limit, a purely sideways turn could jump the view. I can't tell from here whether the controller handles this correctly today, so the test asserts the outcome directly: after a (0, 5) drag, x is still 350 and y goes from 30 to 35, both to two decimals.

I'll build the camera object inactive, add the Camera and the controller, and then set the controller's private camera field by reflection. That field probably has no public setter and is normally wired in the scene. I'll set the angles before activating the object so the controller's startup code sees the authored pose. I'll run one frame through StartedViewer.Frames so Start-style initialisation happens, and put the class in the "StartedViewer" collection to share the running viewer. DestroyImmediate in a finally block cleans up the object. No production code needs to change for this.